The client library wrapper misbehaves in several places. Once one connection object loads and later frees the server client library, other objects can still end up calling into it. Reading events after Close does not reliably return an empty string. A control call that passes no output buffer is always reported as "output buffer overflow", even though no reply is expected. Each object should manage its own library state. Reading events on a closed or never-opened link should quietly return an empty string. Control calls without an output buffer should succeed when the library reports Ok.

The function delegates that point into the loaded library, from dll_Initialize through dll_GetLastError plus dll_ReadEvent, are declared static. Every instance therefore shares one set of pointers into the library. If one instance loads the library and another frees it, or loads a different path, the pointers the first instance relies on change or go stale underneath it. Making these delegates instance fields ties them to the instance that loaded the library, so one object's load and free cannot affect another. The delegate type declarations themselves can stay as they are.

MscReadEvent guards only on dll_ReadEvent being null. That covers the never-loaded case. After Close frees the library, though, the delegate may still be set, so the call would go into unloaded code. Nulling every delegate in Close would also work, but the client handle already says whether the link is live. Guarding on _hClient == -1 covers both the never-opened and the closed state. I still need to confirm that Close and every failed load leave _hClient at -1. Otherwise this guard would let a call through with stale delegates.

The overflow check in the Ok branch treats outBytes == out_data.Length as a possibly truncated reply. With an empty output buffer both values are zero, so every command without a reply is reported as an exception with the overflow message. Also requiring out_data.Length > 0 keeps the truncation rule for real buffers and lets reply-less calls through.

Tests should pin three things. Reading events on a link that never loaded returns "". An IOCtrl-style call with an empty buffer and an Ok result does not set LastError to the overflow error. A buffer filled exactly is still rejected.